Every public accessor on our game handle types guards itself with a validity check before it touches the native handle or the handler lists. That check is reached through an oddly named member of a console-initialisation class. The name gives no hint that it validates anything, and one file calls it by a different name. Readers cannot tell what the guard does, and new code tends to copy the wrong form. The guard should have one name, in one place, that says it validates a handle. Behaviour must not change.

Right now each accessor in GameHandleBase calls ConsoleInitializer.crw(this), as its first statement in all but the Text setter. That covers the tick event's add and remove, the AutoDelete getter and setter, the boolean property backed by two natives, the two write-only native setters, the Text getter and setter, and Delete. The entity-group setter calls it twice, once on this and once on the incoming value, before it queries the group id. The behaviour is fine. The trouble is that the name says nothing, and the method sits on a type whose name suggests console setup rather than handle checks. SequencePedTask already calls ConsoleInitializer.Validate, so even the existing call sites disagree.

I want one static helper named for what it does, HandleValidator.Validate, and every call site pointed at it. A protected method on GameHandleBase would be another option, but the same guard is used by types that do not derive from it. SpawnedObject implements the interfaces directly, the blip style and entry enumerators validate their owner on each step, and the ped task code passes (IValidatable)this. A shared static helper that accepts the same argument types as today is the only shape that fits all of them. The cast in the ped task code has to keep resolving against the new signature.

Order matters more than the name. Validation must stay first. It runs before tick += value and RefreshFiber, and before any Game.CallNative. In Delete it runs before the native call and before handle is zeroed, so whatever a second Delete currently does on an already-zeroed handle stays the same. In the Text setter the ArgumentNullException check comes before validation, and I keep that order so a null value on an invalid prompt still reports the null. The entity setter must keep validating the value before it reads the value's group.

The change is a sweep across the project, not just this file. It includes HandleableBase's ready event, SpawnedObject, the blip enumerators, the ped task class and the ped property setters. While I'm in those files I'll give the short NativeFunctions entry points readable names, such as ClearPedTasks and ClearPedTasksImmediately, and rename Ped.btb. SequencePedTask's constructor should refer to the nested TaskInvoker.NativeTaskBuffer. After the sweep, I'll search for any remaining reference to the old names.

Tests should show that nothing observable moved. Touching any guarded accessor on an invalid or deleted handle should raise the same exception as before. Adding and removing a tick handler should still start and stop the fiber. Setting Text to null should still throw ArgumentNullException. The enumerators should still detect a changed count partway through iteration. A clean build with no old identifiers left is the rest of the check.